The scenes that the host builds are missing three things the real game has, and players reach all of them. The startup scene never starts the SDKs, so analytics, ads and sign-in never come up, and AppsFlyer has nothing to call back. The Facebook button in the hall does nothing when pressed. The shop level has no video stand, so a player cannot watch a video for a reward. Please wire up all three so they behave as in the game and can be driven from the console like any other button.

Today the startup scene adds the logger, analytics and the GDPR controller, then wakes log, analytics and gdpr. Nothing creates an SDKManager, so the SDKs are never initialised. AppsFlyer calls back a GameObject by name, so I create the object under the exact name "SDKManager", add the component, and pass it to Scene.Wake together with the other three. Giving it any other name would make those callbacks miss. I want it woken in the same call so it starts alongside analytics. Whether the wake order inside that call matters for GDPR consent still needs a look in SDKManager.

In the menu setup, FacebookButton is a bare object created under the tutorial holder and handed to TutorialManager as _facebookButton, only so the tutorial can hide it once the account is bound. It has no click behaviour. I add a UnityEngine.UI Button whose onClick shows FacebookBindingBoxModel through ViewManager.Instance.ShowView. I keep the same object, so the tutorial still hides it. I use a UI Button here rather than the SpriteButton used in world space because this one lives in the UI hierarchy. The console tool only knows SpriteButton, so it has to change too: it must list Button objects as "click" targets and its click command must press them. It also gets a "sounds" command, which makes it easier to check what plays once these buttons work.

On the level I place a VideoStand at (-8, 8), next to the binoculars and the slot machine at (-10, 4). It uses the same Button/Click helper pattern. Its click calls RewardVideoManager.ShowVideo with the asset loaded from "Video/Rewarded". I take the manager from the holders dictionary, which assumes RewardVideoManager is registered there; I should confirm that, or the lookup throws on build. I load the asset at click time, not at build time, so a missing asset fails on press rather than breaking the whole level.

A test should check three things. Startup should contain an object named "SDKManager" carrying SDKManager. The console's object listing should show FacebookButton as a click target, and clicking it should open the binding box. The level should list VideoStand near (-8, 8), and clicking it should reach ShowVideo with the rewarded description.